The RMI stub code keeps its reflected method handles in static fields with opaque names like wsm and wsp. Reading an invoke call does not tell you which remote method it targets, and a wrong handle is easy to miss. Each field should be named for the method and overload it holds.

In RemoteDataImpl_Stub, the new-protocol path of each stub method passes a static Method field to @ref.invoke, along with the argument array and a method hash. adjustSamplingError uses wsm and asin uses wsp. Those names say nothing about the target. The static initializer does not assign them in lookup order either: acosDegrees lands in wsf and wsg, ahead of acos in wsh and wsi. So the only way to check a call site is to trace the field back to its getMethod lookup. I'm renaming each field to method_<name>_<n>, with n counting overloads. A comment alone would not keep call sites honest.

A rename touches every declaration, every assignment in the initializer and every use together. That includes the sibling stub classes such as RemoteNodeDataImpl_Stub and the initializer comment that names the fields. The hash constants and the legacy operation numbers must stay as they are. The invoke arguments must also stay the same, including null for asin. A test should check that each renamed field resolves to the method and parameter types its name claims.